The test helper always wipes the IProject and OProject folders before starting the main form. That makes it impossible to test what a second start picks up from the project database, such as modification history, frequently changed codes and defaults. Tests need a way to restart the program while keeping the projects on disk.

Right now Reset loops over "IProject" and "OProject" under Root and deletes each folder that exists, then clears the static state that a fresh process would not have. StartMain always calls Reset first. A test that edits codes offline and then wants a restart to read that history back therefore loses the project database before the second start.

I want to add an optional keep_projects flag to both Reset and StartMain, defaulting to false so that existing callers keep their current behaviour. When the flag is set, the folder loop gets an empty array, so nothing on disk is deleted, but the rest of Reset still runs. That keeps the restart close to a real new process, which is why I am not skipping Reset entirely. StartMain passes the flag through.

A test should edit some values, restart with keep_projects set, and check that the history and frequent-code views still show the earlier edits.